The sale customer form accepts a customer whose required fields are blank. Validation only treats a field as missing when it is null. If a user types into a field and then clears it, the empty string passes, and the record is saved with no name, phone, address, or other required detail. This applies to both company and individual customers. The rent customer form has the same problem. A required field left empty should produce its usual error message and block saving in the same way an untouched field does, on both forms.

Right now `insertItem` in `SaleCustomerForm` compares each required field on `formData` to null. When `is_national` is set, that means company name, registration number and national id. Otherwise it is father, code and place of issue. After that it checks name, phone, family, mobile, national code and address for both kinds of customer. Each failure adds a Persian message to `Errmsg`. The doc comment openly says an empty string passes. A field the user never touched is probably null, but one that was typed into and then cleared is probably an empty string. That is why blank records slip through.

The fix is to change each null comparison to `string.IsNullOrEmpty`. I could trim input in the bindings, or convert empty strings to null before validation. Both would spread the change to other places, and I haven't confirmed how the fields are bound, so I don't want to rely on either. Doing the check where the fields are validated keeps it in one place, and it leaves the messages and the company/individual branching exactly as they are. I'm not switching to `IsNullOrWhiteSpace`. Rejecting whitespace-only values is a stricter rule than what was asked for, and this change only needs to close the empty-string gap. The doc comment also needs rewriting, since it currently describes the old behaviour.

`RentCustomerForm.insertItem` has the same checks against its `errors` list, so it gets the same change and the same comment update. That way the two forms stay consistent. A test should set each required field to "" in turn and confirm that its message appears and `insertItem` returns true. It should do this for both values of `is_national`. It should also confirm that a fully filled form still passes.